The paged list endpoint for SWEnvServiceServiceName entries returns pages without a defined row order. Rows can shift between pages, so items get repeated or skipped as a client walks through the pages. Paging needs to be stable and repeatable across requests.

Right now the paging branch calls `query.Skip(pageSize * pageIndex).Take(pageSize)` straight on the query, with no ordering in front of it. Skip/Take without an ORDER BY leaves row order up to the database. Nothing stops two requests for neighbouring pages from seeing different orders. The comment's promise that pageIndex 2 with pageSize 20 returns rows 41 to 60 only makes sense if there is a fixed order. EF Core probably also warns when it translates an unordered Skip/Take.

The fix is to order by the primary key, `SWEnvServiceServiceNameID`, just before Skip. The key is unique, so ties can't happen and the order is fully determined. I keep it off any display column so the sort stays cheap and predictable. I'm making the same change in the sibling services (PurchaseOffer*, HW*, UserDefInfos*, Address). The count and response fields stay as they are. A test should seed more rows than one page holds, read every page in turn, and check that each row shows up exactly once and in ascending ID order.